Picking a database in the Comercio API fails with "El archivo de configuración de la base de datos seleccionada no se encuentra…" even when the NHibernate config file exists in the app's Config folder. The lookup should find the file on the local disk where the application runs.

Right now LeerNHConfig reads the pathSettings section and builds the file path by joining settings.SystemUrl, "Config/" and the database name. Then it calls File.Exists on the result. SystemUrl is the app's address, not a folder on disk, so File.Exists gets something that is not a local path. It returns false and the FileNotFoundException is thrown every time. The fix is to build the path from AppDomain.CurrentDomain.BaseDirectory plus "Config" and the database name, using Path.Combine so the separators come out right. I'll add a short comment saying SystemUrl is the address, not the folder.

The same mistake sits in the CFD Api LeerNHConfig and in the shared Web.Api helper. I'm changing those in the same way so all three agree. The helper also compares full paths, so it should keep working once configDir is a real directory. The settings local in this method is probably no longer used here, which is worth checking. A test should put a file in BaseDirectory\Config and check that it resolves. It should also check that a missing name still throws FileNotFoundException.